Condition matching in ConditionBuilder ignores the OR clauses. Any transcription that passes the AND clauses counts as a match, even when none of the OR word lists matches it. A condition with OR lists should match only when at least one OR list matches. Conditions without OR lists should keep matching on the AND clauses alone.

Right now the two OR loops, over allMatchesOr and anyMatchesOr, run SpeechParser.ComparisonParse or check MatchedStrings and set a local isMatch. That value is only used to break out of the loop early. After the loops the method unconditionally sets match = true, so the OR results never affect the outcome. The existing comment even says so. The fix is to track the result across both loops. I'll add an orMatched flag that starts out true only when both OR collections are empty. Either loop sets it true when one of its lists matches, and match takes that value at the end. I'm keeping the early breaks, because one OR hit is enough.

Cases a test should cover: a condition with no OR lists still matches once the AND clauses pass. A condition with OR lists where none match returns false. A hit in only allMatchesOr, or only in anyMatchesOr, returns true. I also want a case that fails the AND clauses and still returns false.